The protocol classes in the PTZ core scatter bare numbers through the packet-building code. In this protocol the three-byte command length appears as a literal 3, both in the plain command filler and in every step of the preset store sequence. Sibling protocols likewise hard-code start and end bytes, keyboard addresses, preset limits and menu direction values. Nothing breaks today, but a reader cannot tell which 3s are the packet size, and a size change would need edits in many places. The length should be named once, with the same packet bytes still going out on the wire.

In this protocol, FillCommand writes the address into data[0] and sets length to the literal 3, with a comment that every plain command is address, data 1 and data 2. The preset store branch first recurses into Preset with Go, then builds a chain of FillCommand calls: step, left limit, right limit, auto iris, auto focus, and the enter command with 0x80 added to the address. After each call it adds a DelayedCommandItem with a 10 delay, this.data and a length of 3. It then serializes the list with DelayedCommandSerializer, copies the result back into this.data, and sets this.length to the buffer's length. That 3 is the protocol's packet size, repeated eight times, and nothing ties it to the value FillCommand sets.

I'll use the class's ProtocolLength member for all of these instead of the literal. Another protocol already sets length from ProtocolLength, so this keeps the classes consistent. I'm not adding a new local constant, because the base member exists for exactly this purpose. This only preserves behaviour if ProtocolLength is 3 for this class, and I still need to check where it is assigned. One other protocol reassigns ProtocolLength in FormatCommands based on the command count. I have to make sure this class never does that, or the store sequence would copy the wrong number of bytes out of this.data. The final this.length still comes from the serialized buffer, and that does not change.

The same cleanup goes on in the sibling files: Stx/Etx, KeyBoardAddress, MaxPreset, the Direction enum in the menu moves, and the _preivousOpCode spelling. A test should snapshot the bytes for a preset store and for a plain command before and after the change, and assert that they are byte-for-byte equal, including the serialized length.